Deserializing XML for a base type only recognises derived classes that live in the base type's own assembly, and it scans every type there to find them. A derived class declared as a known type of T, in any assembly, should come back as that class.

Today Deserialize<T> walks typeof(T).Assembly.GetTypes(), keeps every non-abstract type assignable to T, and takes the first one whose DataContractSerializer reports IsStartObject on the reader, falling back to T. So a subclass defined in another assembly is never a candidate and the XML is read as T, losing the derived data. The scan also builds a serializer for each matching type until one reports IsStartObject, and GetTypes can throw ReflectionTypeLoadException when a dependency fails to load, which is probably what happens under Mono.

I'll take the candidates from the KnownTypeAttribute list on T (inherited attributes included) instead. That is the contract DataContractSerializer already understands, it crosses assembly boundaries, and it is an explicit list rather than every type in an assembly. When nothing matches, the fallback to typeof(T) stays. One thing to check is whether any known-type declaration uses a method name instead of a type. Its Type would then be null and creating the serializer would fail, so I need to look at where KnownType is used. Every derived message that must round-trip now needs a KnownType entry on its base. A test should pin down three cases: a derived type from another assembly that is listed as known comes back as itself, plain XML for T still comes back as T, and T's own non-derived XML is not mistaken for a known subtype.